In the Kreator components, the private helper that calculates koszty uzyskania is misspelled as "Kodzty". This makes the code harder to search and read. It should be spelled correctly, like the related typo cleanups elsewhere in the project, and calculation behaviour must not change.

The component's private method PoliczKodztyUzyskania returns early when kosztyEdit or udzialEdit is empty. Otherwise it works out the cost share. It is called from three places in the class: the block that recalculates przychód, koszty and dochód/strata together, the kosztyEdit_EditValueChanged handler, and the handler that may set e.NewValue to "100" before it recalculates. The only problem is the typo "Kodzty" for "Koszty". Anyone searching for "Koszty" misses this method, and it looks different from its siblings, PoliczPrzychod and PoliczDochodStrate.

The method is private, so renaming it to PoliczKosztyUzyskania means updating the declaration and those three call sites. No calling order changes. A plain rename is better than adding a correctly named alias, because an alias would leave the misspelling in place. I'm fixing the similar typos in other files (ZadneZPowyzszych, visible_sumator) at the same time. ZadneZPowyzszych is a public property, so its external callers probably still need a look. A successful compile is the main check here. An existing test of the koszty calculation, if there is one, should give the same result.